The admin panel module file pulls in several namespaces it never uses. These include manager interfaces, console, networking managers and social common data. The leftover imports clutter the file and hide its real dependencies. The unused ones should go, so the imports list only what the module actually references, and it should still compile the same.

This module in the AdminPanel Modules namespace imports, among others, cyreno.SlotsClub.Assets.Common.Scripts.Managers.Interfaces, Common.U3D.Console, Common.U3D.Networking.Managers and Common.U3D.Social.Common.Data. As far as I can tell, nothing in the file's body uses any type from them. It does still rely on Configuration, Helpers, the GeneralPayloads and SocialPayloads namespaces, Networking.Commands and Social.Facebook, so those stay. I'm doing the same cleanup in sibling admin panel and dialog files, where stale usings, a few renamed payload arguments and one comment are touched.

I drop only those four directives and keep everything else. Trimming by hand is safer than a blanket tool pass. The risk is an extension method or a type that resolves only through one of the removed namespaces. So I still need to check that the module compiles cleanly afterwards. No behaviour changes, so the compile is the test that matters. There is no runtime behaviour to pin down.